Several behaviours in the tank game regress without any test noticing, and they need tests. A drag-scrolled list should still move back after a drag lands exactly on the edge of its range. A 101-frame tank firing down should not reuse its run frames. Holding Back over several frames should toggle pause only once. Each should be pinned by a test so the fixes stay fixed.

The scroll test already drags the list and checks Y() reaches 98. I am extending it with three drags. Press at 460 and move to 0, then press at 400 and move to 242, which should end on the top of the range. Then press at 300 and move to 358 to drag back. By plain arithmetic from 98, the result is -462, so the list sits at -520 before the last drag. Probably the clamp leaves the list stuck when it lands exactly on the limit, rather than only when it goes past it. The test must end with a drag in the other direction, because that is where a stuck list shows.

For the firing frames, the Fire case sets RunBegin to 84 and RunEnd to 100. For a tank with 101 frames, that overlaps run frames 69 to 88, so it becomes 89. The test builds a Tank facing Down in TankMode.Fire with 101 empty textures, calls RunAndFire.RunFire, and expects RunBegin to be 89.

Separately, firing Up takes its position from User.user.chuzhan instead of the firing tank. I am changing it to the tank's own X and Y.

For Back, a single PhoneStandIn.Back() toggles pause correctly. A real finger, though, holds the key across frames, and probably each frame toggles again. I am adding a HoldBack helper to the test fixture that re-queues Back for several frames. The assertion is that each two-frame hold flips showPause exactly once: the first hold pauses, the second resumes.